In the common-route button script, the fields and locals have vague names. `cache` holds the button's original sprite, and `d` is the disabled color. A reader has to trace the code to learn what each one means. The character-route button already calls the same sprite `firstSprite`. The two scripts should use clear, matching names so they read alike and are easier to maintain, with no change in behaviour.

In `BRALANOCommonRouteButton`, `Awake` stores the Image's starting sprite in a field called `cache`. The state setter puts that sprite back for every state except `unavailable`, which uses `unavailableSprite`. The setter also builds a local `d` from `Color.white`. It sets `d.a` to 0.5 for `lessprogress` and 1.0 otherwise, then assigns it to `colors.disabledColor`. Neither name says what it holds. The chara-route button already uses `firstSprite` for the same idea, but it also uses a terse `d` for its disabled color. I'll rename `cache` to `firstSprite` here to match, and `d` to `disabledColor` in both scripts.

This is a pure rename, so the logic stays exactly as it is. The common button still starts from `Color.white`, and the chara button still starts from `colors.disabledColor`. The alpha conditions stay inverted relative to each other, as they are now. `cache` is private, so nothing outside the class should refer to it. The field is not serialized, so scene or prefab data doesn't depend on its name. A test only needs to confirm that sprite, interactable and disabled alpha come out the same for each state as before.